In the control's paint layout, the width variables are named backwards. The one named for the title sizes the right-hand code region, and the one named for the code holds the leftover middle width that the title uses. A comment has to explain the mismatch. The names should match the regions they size, with no change to layout or rendering, so the code can be read and maintained safely.

Today the layout first computes statusWidth as min(Height, 20% of Width). The right region's width is min(30% of Width, 200 scaled by DeviceDpi/96), but it is stored in titleWidth. The leftover middle width is stored in codeWidth. titleRect is then built from codeWidth and codeRect from titleWidth, and a comment admits the names don't match the regions they size. Nothing renders wrong. The confusion is the problem: anyone adjusting the title or code area will likely edit the wrong variable.

I'll swap the names. The capped 30%/200 value becomes codeWidth, and the remainder becomes titleWidth. titleRect starts at statusWidth with titleWidth, and codeRect starts at statusWidth + titleWidth with codeWidth. The apology comment goes away. The comment with the 400×40 example still holds, including its note that a very narrow control can make the middle width negative. I'm not clamping that here, because the goal is a rename with identical geometry. A test should pin down that both rectangles come out the same as before, for example at the 96 DPI 400×40 case. I still need to check whether these locals are used further down in the method.